The resource-right service can say which rights a user or role holds, but not the reverse: given a resource and an operation, there is no way to list every user who may perform it. Callers such as notification or approval flows need that list, and it should include both users granted the right directly and users who get it through a role, each listed once. Please implement GetResourceOwnedUsers on IResourceRightService with that meaning. Also keep this file building now that the project is moving off the old Microsoft.Practices.Unity packages.

The service implementation explicitly implements IResourceRightService. It already answers questions like GetRoleRightsByBusinessid, but it has no body for the resource-to-users lookup. Rights are stored as rows with a ResId, a Purview, a HostType and a HostId. The resource key is the type code prefixed to the resource id. A row with HostType "USER" and a ResId of the form "ROLE:" plus the role id links a user to a role. So the answer takes two steps. First, find the rows for the resource key and operation code. Then take the USER hosts directly, and expand the ROLE hosts through their membership rows.

I use the existing _resourceRepo and _userService rather than opening an IEfContext through DbFactory the way neighbouring methods do. This is a read that needs no SaveChanges or transaction, and the repository expresses it in a couple of queries. I materialise the first query so I can split it by host type in memory. The role keys go into a list, so the second Find can probably be translated as an IN over ResId. The membership query must not filter on Purview, because those link rows describe membership and not the operation. I apply Distinct before calling GetUsers because a user may hold the right both directly and through one or more roles. One edge case still needs a look: when nobody holds the right, GetUsers receives an empty array, and it should return an empty list rather than throw.

The file no longer needs Microsoft.Practices.Unity, TAP.Infrastructure.PersistenceExtension, TAP.Infrastructure.Utility or TAP.Utility.ExtensionOp. Those usings go away as the container moves to the new Unity packages. The two catch clauses spell out System.Exception, probably because the bare name Exception can collide with the project's own RENLAVIK.InfrastructureData.Domain.Exception namespace in this file. Qualifying the name removes the doubt without changing behaviour.

Tests should cover these cases:
- A user granted the right directly.
- A user reached only through a role.
- A user reached both ways, who appears once.
- A right for a different operation code, or a different resource type with the same id, which contributes nobody.
- A resource with no owners, which yields an empty list.